When a Person is built from a PersonEntity without a role id, its SecondaryPhoneNumber comes back empty even though the entity holds one. Callers that show or edit a person's contact details lose the second number. This constructor should carry the secondary phone number over like the other contact fields.

The Person(PersonEntity entity) constructor copies Company, Email, PrimaryPhoneNumber, IdentityUserID, InterventionZone, HeadOfficeAdress and other fields from the entity. It skips SecondaryPhoneNumber, and its doc comment says this overload leaves both SecondaryPhoneNumber and RoleId unset. PersonEntity does have a SecondaryPhoneNumber string property, so nothing prevents the copy. Leaving it out drops data silently. RoleId is different: it plausibly has no source here because the other overload takes it as a parameter, so I keep that gap.

The fix is to assign SecondaryPhoneNumber = entity.SecondaryPhoneNumber next to the primary number and cut the comment down to mention only RoleId. A null on the entity just gives a null on the Person, which is the same as how PrimaryPhoneNumber behaves. Callers that filled the field in by hand after construction are probably worth a look, since that work may now be redundant. A test should build a Person from an entity with a non-empty secondary number and assert that the value carries over while RoleId stays unset.